The Convert MEP button currently sits in a general panel next to the family/type renaming tool, where it is hard to find among unrelated tools. There is also a new Align and Connect tool for pipes, ducts and conduits that has no ribbon button yet. MEP users need both tools grouped in their own panel, and need Align and Connect to be reachable at all.

RibbonLayout builds the ribbon as a list of PanelLayout entries, each holding CommandButtons. Today ConvertMep is the last button of the panel that also holds the rename-family button, which is a poor fit. The new AlignConnect.AlignConnectCommand has no button anywhere, so users cannot reach it. I will take the ConvertMep button out of that panel and keep its tooltip and icon unchanged. I will add a new "MEP" panel after the section-box button's panel and before "Make", holding ConvertMep and a new "Align and\nConnect" button. That button gets a tooltip, a long description of how it works (the first line keeps its axis and the second turns about its far end, with a preview 3D view), and the icon "Align and Connect". I considered only adding the new button next to ConvertMep, but a panel of its own is clearer and leaves room for more MEP tools.

I am not setting an AvailabilityClass, so the button probably stays enabled in all views. The command itself must handle views where it makes no sense. A few things still need checking: that the class name AlignConnect.AlignConnectCommand matches the real type, and that an icon resource named "Align and Connect" exists. A test should confirm that the MEP panel holds both buttons in that order, that ConvertMep appears only once on the ribbon, and that all button names are unique.